Processing acquired samples can fail with an index-out-of-range error, or build a time axis whose length differs from the other series, when the filtered sample array is longer than the working buffers. All derived series should share one consistent length.

The code allocates accelerationSeries, doubleBuffer01 and doubleBuffer03 with bufferLength. It then fills doubleBuffer01 in a loop bounded by filteredSamples.Length. Whenever filteredSamples holds more entries than bufferLength, that write runs past the end of doubleBuffer01. Later, timeAxis is sized from filteredSamples.Length and filled from timeMs[i]. That makes it a different length from the other series, and it can read past timeMs if timeMs was built to bufferLength, which I still need to check. The root cause is that two different length sources are used for arrays that are meant to line up.

I'll use bufferLength everywhere, both as the copy bound and as the timeAxis size, rather than resizing the buffers to filteredSamples.Length. The buffers, and probably timeMs, are already organised around bufferLength. This assumes bufferLength never exceeds filteredSamples.Length, otherwise the copy would read past filteredSamples, so I need to confirm how bufferLength is derived. A test should feed more filtered samples than bufferLength and assert that no exception is thrown and that timeAxis.Length equals bufferLength.